The alert bit constants are being renamed to one consistent scheme across the project. The per-measurement primary alert bits get shorter names, and the global alert bits move to a prefix that matches their primary and secondary counterparts. The boolean accessors for low and high temperature, near-zero-g, peak width, full data, full event and power cycle still use the old constant names, so they stop compiling once the rename lands. These accessors must build against the renamed constants. Their public property names and behaviour must not change, because callers read and set alerts through them.

Each accessor in this region is a getter and setter pair over a 16-bit word. The getter masks either PrimaryAlerts, SecondaryAlerts or Alerts_Global with one constant and checks for a non-zero result. The setter ORs the constant in when the value is true, and otherwise ANDs with the complement, cast back to ushort inside unchecked. Seven of them refer to constants by their old names. Four read PrimaryAlerts: ALERT1_TEMPERATURE_LOW, ALERT1_TEMPERATURE_HIGH, ALERT1_NEAR_ZERO_G and ALERT1_PEAK_WIDTH. Three read Alerts_Global: GLOBAL_FULL_DATA, GLOBAL_FULL_EVENT and GLOBAL_POWER_CYCLE.

The global names are the clear outlier. Next to ALERT1_ and ALERT2_ they do not say which alert word they belong to, and the neighbouring accessors already use short forms such as ALERT2_VM_TC. The constants are being renamed to match. The temperature, near-zero-g and peak-width primary bits become ALERT1_TEMP_LOW, ALERT1_TEMP_HIGH, ALERT1_NZG and ALERT1_PW. The global bits take a GALERT1_ prefix: GALERT1_FULL_DATA, GALERT1_FULL_EVENT and GALERT1_POWER. The definitions probably change elsewhere, and I still need to find where they are declared. Once they change, these accessors no longer resolve, so every reference here has to follow the new names.

One alternative is to keep the old names as aliases next to the new ones. That avoids touching the accessors. It also keeps two names for every bit, which is exactly the inconsistency this rename is meant to remove. Another alternative is to rename the public properties to match. I won't do that either: Temperature_Low, Full_Data, Power_Cycle and the rest are how callers get at the alerts, and they have no reason to change. So I only swap the constant inside each getter and setter and leave the property names, the target word and the mask logic exactly as they are.

The main risk is a rename that compiles but points at the wrong bit or the wrong word. I need to check that each new constant has the same value as the old one. Near_ZeroG and Peak_Width need the most care because their names shorten the most, to ALERT1_NZG and ALERT1_PW. I also need to check that the GALERT1_ constants are only ever applied to Alerts_Global and never to PrimaryAlerts. The summary comment says these flags live in Alerts_Global, apart from the per-measurement words, so a mix-up there would be silent. The unchecked ushort cast in each setter stays as it is, since the complement of the constant still has to be narrowed back to 16 bits.

Beyond this file, I need to search the project for any other use of the old names and update those too. That includes parsing code, the code that packs the alert words for transmission, and tests. The constants here and in other files have to end up agreeing, or the build breaks somewhere else. If any of the old names are visible outside the project, removing them is a breaking change for consumers, and I should confirm whether anything external depends on them.

A test should set each of the seven properties to true and check that exactly the expected bit is set in the expected word, with no other bits in any of the three words changing. It should then set each property back to false and check that only that bit clears. A round trip from a known raw word through the getters would also catch a constant mapped to the wrong value. The test should include the case where the neighbouring bits are already set, so a wrong mask would show up.